Deleting a job number removes the row from the list as soon as the request returns, even when the server refuses the delete. The list then disagrees with the server. The row should disappear only on a confirmed delete, and the user's name should be sent intact.

Right now the delete handler asks for confirmation and posts user_name and job_number to jobnumber_del_app.ashx. It then calls JobNums.Remove on the item no matter what HttpHelper.HttpPost returns, and shows the raw reply as a toast. A failed or refused delete therefore still hides the row until the list reloads. The job number is already escaped with Uri.EscapeDataString, but Global.UserName is concatenated raw. A name containing & or = would change the parameters sent.

I'll treat only an exact "1" as success, which matches how the sibling edit and password screens read this server's replies. On any other reply I show it as a toast and return early, so the row stays. On "1" I remove the row and show "删除成功" instead of echoing the "1". I'll also escape the user name. An empty reply counts as failure. A test should pin down that "1" removes the item and that an empty reply, or anything else, leaves JobNums unchanged.